Local variable names in the stage scripts don't match what they are used for. In MosesYoungVisitsHebrews the route passed to MoveManager.GameplayMoving is called `path`, while its parameter is chunksPosAndSpotScenario. Rename locals to match the parameters they feed, so a reader can follow each call.

In MosesYoungVisitsHebrews, a string array holding "CityMiddle", "ExitMiddle", "ToHebrewVillage", "ExitMiddle" goes to MoveManager.GameplayMoving as the chunksPosAndSpotScenario argument. It is named `path`, which hides the mixed format the comment above it describes: chunk positions first, then a spot and the chunk it belongs to. Plague4Insects has the same problem but worse. There, names like FlyImage and TalkingLocates have nothing to do with the SpawnMultiple parameters they fill. I'll name the local after the parameter it feeds. That ties the two together at a glance and fits the renames in the other stages.

Only identifiers and the comment wording change. The array contents, the named argument, and the help strings stay exactly the same. A test should only need to confirm that the scene still compiles and that Moses walks the same chunk and spot sequence as before.